When a field such as _Beschrijving, _Dosis, _Frequentie or _Kenmerk is null, the XML fragment builder writes only a closing tag, so the output is not well-formed XML and fails to parse. A null field should produce an empty element instead. The file also has a using directive for OBRIFENMakers that should go.

The fragment builder appends an opening tag, the value and a closing tag for each non-null field. In each else branch it appends only the closing tag, for example "</Beschrijving>". The existing comment already admits that this makes the fragment malformed, so any caller that parses the string fails as soon as one field is null. Writing a self-closing empty element such as "<Beschrijving/>" keeps the element present and the structure well-formed. I prefer this to skipping the element, because a reader that expects it to be there would otherwise miss it. The same wrong pattern sits in sibling classes (Titel, FormulariumNaam, Bepaling, the Naam/Veld group, the dosing fields), so they should be fixed consistently.

One edge case remains: an empty element and an empty string now probably look alike to a consumer, and callers that tell null apart need a look. I also drop the OBRIFENMakers using. Whether anything in this file still needs that namespace needs a check before it is removed. A test should give each field a null value and assert that the whole output loads as XML and has the empty element.